The Android binding for JMRTD doesn't compile. DG7File, and the sibling data group wrappers in Org.Jmrtd.Lds.Icao, name their base classes and the displayed-image element type as if those types lived in Org.Jmrtd.Lds.Icao. They are actually bound in Org.Jmrtd.Lds, matching the Java package org.jmrtd.lds. The ICAO data group wrappers need to resolve against the real types so the binding builds and apps can construct and read DG7 and its siblings again.

DG7File is registered as org/jmrtd/lds/icao/DG7File and lives in Org.Jmrtd.Lds.Icao. Its base class is given as Org.Jmrtd.Lds.Icao.DisplayedImageDataGroup, and its list constructor takes an IList of Org.Jmrtd.Lds.Icao.DisplayedImageInfo. That same type is passed to JavaList.ToLocalJniHandle, which produces the local java.util.List reference. The finally block releases that reference. The Java base types DisplayedImageDataGroup, DisplayedImageInfo, DataGroup and CBEFFDataGroup sit in org.jmrtd.lds, not in the icao subpackage. The managed counterparts are probably bound in Org.Jmrtd.Lds as well. So the Icao-qualified names resolve to nothing.

I could add forwarding types or aliases under Icao, but that invents managed types that have no Java counterpart. I'll requalify the references to Org.Jmrtd.Lds instead. For DG7File that means the base class, the constructor parameter's element type, and the JavaList generic argument. The generic argument has to match the parameter, or the conversion won't type-check. The constructor's JNI signature, "(Ljava/util/List;)V", stays the same, and so does the early return when Handle is already non-zero.

The same fix applies to DG5File and DG6File (DisplayedImageDataGroup), DG1File, DG11File and DG12File (DataGroup), and DG2File, DG3File and DG4File (CBEFFDataGroup). Other files in the binding, such as CardSecurityFile's Handle checks and the unsafe modifiers in CVCAuthorizationTemplate, also have compile problems to sort out together. I still need to check whether anything else references Org.Jmrtd.Lds.Icao.DisplayedImageInfo. A test should build the binding, construct DG7File from a list of Org.Jmrtd.Lds.DisplayedImageInfo, and confirm the instance is assignable to Org.Jmrtd.Lds.DisplayedImageDataGroup.